Importing a project raises the ProjectImported domain event twice. Also, on a non-archive import, every import-context warning ends up in the caller's warning list twice. Downstream handlers then react twice, and users see duplicate warnings. Each import should raise the event once and report each warning once.

The public Import method calls DoImport and then raises ProjectImported itself. The inner import path already raises ProjectImported right after the Project Save Points step, so a normal import fires the event twice. That same inner path copies importContext.Warnings into the caller's warnings list. According to the existing comment, UpdateImportWarnings appends them again after the method returns. I still need to confirm that UpdateImportWarnings covers every caller of the inner path, or some callers would lose their warnings.

I keep the raise that sits inside the import steps and drop the one in Import. The inner raise happens at the point where the import has actually finished, and other entry points that reach that path probably depend on it. I drop the inner warning append and let UpdateImportWarnings stay the single place that copies warnings. Tests should check that one import raises exactly one ProjectImported for the project id. They should also check that a non-archive import with context warnings returns each warning exactly once.